The side-by-side UI surrogate can't be started under Mono. The server is resolved only through Type.GetTypeFromProgID, which Mono doesn't implement. The surrogate should still start on a runtime without COM by finding the registered server class by its ProgId. An unknown ProgId should still be reported as an ApplicationException naming the ProgId. This would let the UI hosting path run and be tested on Linux.

Right now the surrogate startup calls Type.GetTypeFromProgID(_serverProgId) and treats a null result as an unregistered ProgID, which it reports as an ApplicationException. Under Mono that call throws NotImplementedException rather than returning null, so the surrogate never starts. Without COM there's no registry to ask. But the server class is probably already loaded in the process and carries a ProgIdAttribute, so I can look it up by reflection. I'll keep the COM lookup first: if it returns a type, I use it. If it returns null or throws NotImplementedException, I fall back to scanning AppDomain.CurrentDomain.GetAssemblies() for a type whose ProgIdAttribute value equals the ProgId.

GetTypes can throw ReflectionTypeLoadException on assemblies with unresolvable dependencies. In that case I take e.Types and skip the null entries instead of aborting the scan. When nothing matches, I return null so the existing null check still raises the ApplicationException with "Type of ProgID[...] could not be found." A test should load a UI through the object loader so the surrogate starts via its ProgId. It should also check that a bogus ProgId such as "No.Such.Server" produces an ApplicationException whose message contains that ProgId.